The runtime operations generated during deployment can disagree with the pages and nanoflows that the same deployment writes. They should be cleared whenever a deployment starts and written again only after the client documents exist. That way every deployment yields runtime operations that match its own output, not stale or incomplete ones.

Right now `RuntimeOperationsDeploymentWorker` clears the definitions in `ExecuteRevertClientChanges` and exports them in `PersistClientDocuments`. Neither phase matches what the worker depends on. Reverting client changes is not the same as "a deployment is starting", so the clear is probably tied to the wrong event. The export needs the pages and nanoflows that `GenerateFiles` writes, and `PersistClientDocuments` probably isn't placed so that it reliably sees them. I'm moving the clear to `DeploymentPhase.Init` and the export to `DeploymentPhase.BeforeBuild`, the first phase after `GenerateFiles`. I'm anchoring to these lifecycle points and not to another client-document phase, because they state the real preconditions directly.

The Init branch still leaves existing definitions alone in the new `RuntimeOperations` mode, where that run keeps what it collected. Its comment talks about "the later persist phase", so I need to reword it to match. Other phases still do nothing. Tests should check three things: Init clears stale output, the export at BeforeBuild reflects nanoflows generated in the same run, and a `RuntimeOperations` run is not wiped.